When an existing TLT contest with conditional LBP tables is reopened for editing, clearing all of its conditions is not flagged as an error. The editor should report the empty condition list as invalid so that an unusable setting cannot be saved.

The existing test saves a Tlt contest with two conditional tables, then reads them back and checks their conditions and that the second table has no rows. It never reopens the contest. My guess is that validation of the conditions list in TournamentsLbpTableViewModel is wired up only when the view model is built for a new setting. Loading a stored setting probably replaces the Conditions collection, or attaches it without hooking collection-change validation, so emptying it later never raises errors. I still need to check that.

The fix belongs in the code that loads parameters into the view model. Whatever hooks and validation a new setting gets, a loaded one should get too. Patching the save path is not enough, because HasErrors is what the editor shows. The test should reopen the saved contest through a fresh TestContestSettingActionLogic with Edit, clear Conditions, and assert that HasErrors is true.